When saving the settings file fails partway through, the XML writer is left open and the file can stay locked until the process exits. Later saves or other tools may then fail to open it. A failed save should release the file handle before reporting failure.

The save routine builds an XmlTextWriter over filePath as a local declared inside the try block, then writes the document. If anything throws after the writer is created, the catch block simply returns false. Because the writer is scoped to the try, the catch cannot reach it, so the underlying stream stays open and the file stays locked until finalization. I'll hoist the declaration above the try, initialise it to null, and in the catch close it when it is non-null, wrapping that Close in its own empty try/catch so that a second failure during closing doesn't escape and the method still returns false.

A using block or finally would be tidier, but the success path already closes the writer somewhere in the elided middle, and I want to leave that flow alone. A test should force a write failure and then check the file can be reopened. Registry keys elsewhere get the same treatment.